The bulletin add/edit form checks service responses against TheRequestResponse.Complete, but the success value the other forms are being moved to is TheRequestResponse.[True]. Until this form matches, loading, creating and editing a bulletin read their result differently from the rest of the client. Retrieve, create and edit should recognise a successful service response the same way every other caller does.

In frmBulletinAddEdit there are three places that call the BulletinManagement service and then compare Temp.Response with TheRequestResponse.Complete. These are the retrieve step that runs after a short sleep, Bulletin_Add and Bulletin_Edit. When the comparison matches, retrieve swaps in the server's copy of the bulletin, including its username list. Add copies ReturnID into the identifier. Edit sets DialogResult to OK. When it does not match, edit shows the ToErrorMessage box. Success is currently spelled several ways across the codebase: Complete, RequestSuccess, Affirmative, Successful and Action_completed_successfully. The other forms and the email receiver plugin are all moving to the single value TheRequestResponse.[True], so this form needs to use it too. Anywhere left on an older name would misjudge success or fail to build once the enum settles.

I'm changing only the value being compared and leaving the branch bodies as they are. The brackets are needed because True is a reserved word in VB. I still need to check that no other file in the project compares against Complete or the other old names. A test should confirm that a [True] response from Bulletin_Create writes back the ID and that a non-[True] response from Bulletin_Edit shows the error and leaves the dialog open.